The server list is always fetched from a fixed production address unless the dev-server flag is on. That leaves no way for the local start or the test runs to point the app at a local content server, so they end up hitting live configuration. I want a setting, `ServersListUrl`, that redirects where the production server list comes from, falling back to the usual production address when it is not set. The dev-server flag should behave as before. This file also needs to build again against the device plugin's renamed OS values and screen-size properties.

Today `LoadServersList` chooses between two hard-coded constants. If `_appSettings.UseDevServer` is set it uses `SERVERS_LIST_URL_DEV`, otherwise `SERVERS_LIST_URL_PROD`. It then passes the result to `_restService.GetAsync<ServersList>`. Nothing between those two constants can be overridden. A local run or a test that wants the list from a local content server has no hook except turning on the dev flag, and that points somewhere equally fixed.

I'll keep the dev branch exactly as it is and make only the production branch configurable. That branch becomes `_settings.GetValue(SERVERS_LIST_URL_SETTING, SERVERS_LIST_URL_PROD)`, so an absent setting gives the old address and nothing changes for normal installs. I'll add a public constant for the key, `"ServersListUrl"`, so the start code and the tests write the same name this code reads instead of repeating a string literal. I'm not adding a third flag or a new branch on `_appSettings`: a plain key with a default is the smallest change and keeps the dev flag's meaning intact. I should confirm that `_settings` in this class really exposes `GetValue` with a default argument. The result still goes through `new Uri(...)`, so a malformed value will throw there, just as a bad constant would. I'm leaving that as is rather than silently falling back.

The rest is keeping this file in step with the device plugin. Its `DeviceOS` values are now `Android` and `iOS` instead of `Droid` and `Ios`. The screen size is exposed as `DeviceWidth` and `DeviceHeight` instead of `DeviceResx` and `DeviceResy`. The request parameters keep their wire names, `deviceresx` and `deviceresy`, so the server sees the same keys. The `Evtevel.Core.Models.Settings` using goes away. `Channel` and `Article` probably now exist under more than one imported namespace, so I'll alias both to `Synolor.Content.DomainElements` to keep the existing references unambiguous. Other services compare against the same enum and need the same renames. Any remaining `Droid`, `Ios` or `DeviceResx` references elsewhere still need a sweep.

A test should pin three cases. With `ServersListUrl` set and the dev flag off, the request goes to the configured URL. With the setting absent, it goes to the production constant. With the dev flag on, the dev URL wins even if the setting is present. It's also worth checking that the device parameters still carry width and height under the old keys.